The game event code no longer builds against the updated player and Spine animation APIs: indicator updates now need a position, and animation calls now need an explicit loop flag. Door open/close animations should play once, then hold a looping idle.

The indicator removal path calls playerManager.CmdPlayerUpdateIndicators(type, false) with two arguments. The command probably now takes a Vector3 position, likely so an indicator can be placed in the world. Here the indicator is only being hidden, so the position has no meaning. Vector3.zero is the simplest neutral value, and I don't need to work out a real location. I should check the other callers of CmdPlayerUpdateIndicators in this class and make sure any call that shows an indicator passes a real position, not zero.

OpenDoor calls SpineManager.SetAnimation and AddAnimation without a loop argument. I am making the loop flag explicit. The "appear" and "disappear" transitions play once (false), and "idle_open" and "idle_close" are queued to loop (true). Otherwise a door might replay its opening motion or freeze after the transition. The audio and collider handling stay the same. A test should open and close a door and check that it ends on a looping idle, with no repeated transition.